The MarkTime script command reads its timer id but records nothing. The matching GetElapsedTime command reads an id and an output variable name but never writes the variable. As a result, scripts cannot measure how much game time has passed since an event, for example for an alarm or a delay. MarkTime should record the current game time under its id. GetElapsedTime should then give the game milliseconds since that mark, including when the mark was made in a different script. Reading an id that was never marked should leave the variable usable, not missing.

Right now FN_MarkTime.Execute advances the cursor, resolves args[0].StringOrPropertyValue into a key, and returns Success without storing anything. FN_GetElapsedTime reads the id and the raw output variable name and also returns Success without writing. I need a store of marks keyed by id. Each ScriptProcessor is its own instance, and a mark set in one script or state has to be readable from another. That rules out keeping marks on the processor or in its Runspace. I'll use a static Dictionary<string, TimeSpan> inside FN_MarkTime and expose it only through a read-only TryGetTimeEntry. The value stored is hostProcessor.LastGameTime.TotalGameTime. Marking the same id again overwrites the entry, which restarts its timer.

I need to cover two edge cases. If the key resolves to null, MarkTime should log FAILED through ManticoreEngine.Logger.LogScript and return Failed rather than throw on the dictionary. In GetElapsedTime, a null id or one never marked should log INCOMPLETE with the id and still set the output variable to 0, then return Incomplete. I keep the variable set because leaving it unset would make a later IF on it hit a type mismatch and stop the script. When the id was marked, the output is the difference between the current TotalGameTime and the mark, as whole milliseconds cast to int.

The test should register both commands on ManticoreEngine.ScriptDispatcher, since they are game commands. It should run MarkTime "alarm" in one processor at a total time of 1000 ms, then GetElapsedTime in a second processor at 1250 ms, and expect 250. A never-marked id should give 0 and the INCOMPLETE log line. That needs a helper that builds a GameTime at a given total. The static store persists across tests, so ids should be unique per test.